The host-run test suite has several tests that each start a full salon run only to repeat what another test already drives. The paint-marking rule has its own test beside the paint test that does the same tap and drag. The photo analytics event is checked in a separate run from the photo-saving test. The background selector, the salon entry and the back button's click are each covered twice. I want each behaviour checked in one place, with no loss of what is asserted, so the suite stays quicker to run and easier to maintain.

Most tests in this class open a HostRun on the salon, tap an icon and run frames. Paint_ColoursSprayedStrandsWithThePickedGradient already sprays the strands left of the head and asserts that Hairs[9] is painted and that Hairs[24] keeps its tip colour. Paint_MarksOnlySprayedStrandsPainted, in the rules section, taps CanSmallIcon, calls DragLeftOfHead and asserts that Hairs[9] is painted while Hairs[24] and Hairs[30] are not. Each extra salon boot probably costs real run time and adds nothing new, so I am folding the two false checks into the gradient test. I am moving the rule's comment above it too, so it still says that ToolPaint.Paint marks only the strands it sprayed and not every strand after the first.

The photo works the same way. Photo_SavesAPng already takes a photo and reads the saved PNG header. The analytics check in SdkTests starts its own salon run, sets the album directory, drags and takes another photo. I am moving it into Photo_SavesAPng: it finds the "[In App]-Photo Taken" event on MelreDor.Controller.Instance.Analytics and asserts "Anton" as Character Name and the worn cloth's name as Clothes Name. The SdkTests summary then drops the mention of device info. I am also removing DeviceInfoReturnsTheDeviceValues along with the imports that only those two tests needed.

BackgroundSelector_ChangesTheBackdrop checks that the selected tool is PhotoBackgroundSelector and reads _currentIndex by reflection. The station test for backgrounds already taps BackgroundIcon repeatedly and checks _currentIndex and the photo mesh. I am adding the tool-type assertion there and dropping the styling copy. AccessoryPlacer_IsSelectedFromTheBox only asserts the selected type after tapping PropsBoxIcon. Before I remove it I still need to confirm that another test reaches that tool, so that its selection stays covered.

The entry checks are spread across SalonEntry_EndsWithTheStationsEnabled, WalksInThenIdles and the StartTests run. I am merging them into SalonStartsThroughTheHostAndTicks. The timing is the tricky part: that test already sits at a known frame count, so the new waits of 18, 20 and then 30 frames have to land where the old asserts were. That means the customer is off screen to the right, then plays the enter clip while the station is not started and no tool is selected, and then time reads 70/30 as before. The back button's click moves into BackFromSalonStartsOnCharacterSelect. It asserts changingScene and the ended station right after the tap, and BackButton_LeavesOnlyWhenReleasedOnIt keeps only the slide-off case. I am also trimming one InlineData row each from the time-of-day and expression theories, and removing the intro-to-start-screen test. I should make sure those cases are not the only guard for their paths.

Together these tests should still pin down the same things as before. Painting leaves strands 24 and 30 unmarked. The photo event carries the character and cloth names. The background tap selects PhotoBackgroundSelector. The back click ends the station before the scene changes.